Masters created from the multiple-master grid come out incomplete. A new row is written straight into Master1 with only its code, type, print name and the grid's columns. It lacks the balances, flags and other values that the normal account or item master screens give a new master. New masters from the grid should be the same as ones made through those screens, with the grid's values applied on top.

Right now the save loop builds Cols and Vals from the grid tags. When Code is 0 it inserts a bare row into Master1 with a fresh code from MasterConfig.NewMasterCode, the mastertype, and PrintName if the grid has no PrintName column. Anything the regular master save sets up, such as balances and flags and probably related records, never gets created for these rows. Copying those defaults into the insert would duplicate logic that already lives in the master save routines and would drift from it. So I let the proper routine create the master first. I call MasterConfig.SetAccountMaster with a udtMasterAcc when Mastertype is 2, and otherwise MasterConfig.SetItemMaster with a udtMasterItem. Each gets the new code, and Nm as both Name and PrintName. After that, new and existing rows go through the same path: add Code to Vals and run one Update on Master1 for the grid columns.

The explicit PrintName and mastertype columns drop out, since the save routines handle those. A grid PrintName column still overrides through the update. I still need to check that the save routines really store mastertype and accept Nothing for the item's extra arguments. A test should save a new account and a new item from the grid and compare their fields with masters made through the normal screens. It should also confirm that grid values still win over the defaults.